When the server says the account has logged in elsewhere, or that maintenance is coming, while the player is inside a room, the game should disconnect just as it does from the login screen. Today, once the room lobby is running, the quit that follows is cancelled and turned into a trip back to the hall. Players should not stay in a half-alive session after being pushed offline.

In RoomParent's quit handling, once the lobby has `started` the quit is always cancelled with `Application.CancelQuit()` and replaced by going back to the hall, unless a join request is pending. That works for a normal back-out. After a forced-offline notice, though, the connection may already be torn down, and the handler still cancels the quit. I will add `SmartFox.IsConnected` to that condition, so the hall fallback only happens while the client is still connected. I prefer that to special-casing each notice type in the handler, because the state that matters is whether we are still connected, not why we got here. It still needs a look whether the pending-join branch behaves correctly after a disconnect.

To test this I need the player in a room without being seated. Today `Table.Sit` does login, room entry, the player list, desk info and joining in one go. It also skips the UI by calling `SelectedRoom` and `DoJoin(1)` directly. I will split out a room-only step that presses the room's real entry button, and let `Sit` build on it and join through the quick-join button. The notice theory then takes an `inRoom` flag. It covers AnotherLogin both before and after entering a room, and Get_ServerReset in a room. Each case asserts that the client ends up disconnected.